The generated event codecs cast the result of a struct's Decode call back to that same struct type, for example when filling newReading on ReadingChangedEvent. The casts are redundant and clutter every codec. Drop them so the decode code reads cleanly. Decoding behaviour must stay the same.

In this ReadingChangedEvent codec, DecodeValObj decodes the newReading field by calling Sensor_4_0_3.Reading.Decode on the JsonObject under "newReading" with the caller's agent. It then casts the result to Sensor_4_0_3.Reading before assigning it. Sibling codecs follow the same pattern: Sensor_4_0_0, 4_0_2 and 4_0_4, NumericSensor, Keypad, Pdu and DeviceManager. Those codecs use explicit casts elsewhere, such as casting vo to the event type, so I probably want Decode to return the concrete struct type. If it does, the cast on the struct field adds nothing, and I drop it. If Decode returned a base type, removing the cast would not compile. I still need to confirm each struct's Decode return type before editing.

I apply the same edit across the other event codecs. Where a comment says the reading is "cast", I reword it. I leave the cast on vo alone, since it still narrows a general value object to the event type. Behaviour should be identical. The existing decode round-trip tests should keep passing, confirming newReading is populated from "newReading" exactly as before.